The comment in LightProbeVolumeDynamicState.Equals says Transform is compared by reference. It claims two freshly built states are unequal until they share one LinearTransform instance. That is wrong, and it misleads anyone relying on equality of these states. The comment should describe how the comparison really behaves. The same wrong note appears in several sibling classes and should be corrected there too.

The return expression calls object.Equals(Transform, other.Transform). The static object.Equals does not stop at a reference check. When the references differ and neither side is null, it calls the first argument's own Equals. So Transform is compared through LinearTransform's Equals, which is probably by value. Two states built separately with equal transforms can therefore be equal. The comment says the opposite, apparently because the cast to object was read as forcing identity. I am rewriting only the comment and leaving the expression alone, since the behaviour is the intended one. The remaining notes stay accurate: the float fields use ==, so a NaN makes Equals false even against the same object, and 0.0 equals -0.0. The same misreading appears in the comments for HeightMapGenMeshInstanceRef, CameraStreamData, StrandHairBoxCollider, RaytraceAoSettingsDDF and EcsRimeBorderDynamicState, so those need matching wording. In StrandHairBoxCollider the lists really are compared by reference, and that note should stay. The GetHashCode here still needs a look: it must agree with a by-value Transform comparison. A test should build two states with separate but equal transforms and assert that they are equal with equal hashes. It should also check that a NaN field keeps a state unequal to itself.